The module that remaps folios to official POC accounts no longer builds. `MapeadorPOC_Oficial.GetContaPocOficial` now takes one more trailing argument in both its forms, with and without an activity. The `DTOFolio` constructor now takes two more. Every call in this module still uses the old argument lists, so the project fails to compile. Please bring these callers up to date so the build succeeds again. The remapping must behave exactly as it does today: the same official accounts are looked up, and the same folio list is loaded for a given year.

This module walks folios for a year and builds an `AliniaSubAlinea` string from the alínea and sub-alínea parts. Where the folio has an activity description, it passes that too. It then asks `MapeadorPOC_Oficial.GetContaPocOficial(Ano, 0, AliniaSubAlinea, FonteFinanciamento[, Atividade])` for an official account. An empty `_CodigoConta` means there is no mapping, and the entry keeps its old code. Otherwise `BuildContaPoc` produces the account to use. There are four call sites. Three pass `Atividade` and one, in the block that only concatenates the `aa(i)` parts, does not. Separately, a loader runs a query by `Ano`, and for each row it builds a `DTOFolio` from the `PK_Folio` through `FK_ColunaCaixa` columns, followed by `""` and `True`.

The build breaks because both of those signatures gained parameters elsewhere. Each `GetContaPocOficial` form now has an extra trailing parameter, and `DTOFolio` has two more after the existing trailing `True`. None of the callers here supply them.

My goal is to leave behaviour unchanged, not to adopt whatever new feature the extra parameters support. So for `GetContaPocOficial` I pass `Nothing` as the new last argument at all four sites, both with and without `Atividade`. For `DTOFolio` I pass `0` and `False`. I can't assume these are neutral; I need to confirm in the mapper and the DTO that `Nothing`, `0` and `False` give the old result. I could instead make the new parameters `Optional` with those defaults in the callee. That would leave this module untouched. But it hides the decision at every caller, and since the signatures were just changed on purpose, I'd rather keep them as they are. Another option is to compute real values here, but nothing in this module carries the data the new parameters probably describe, so inventing a source would change which accounts get mapped.

Edge cases follow from that. If the mapper treats `Nothing` differently from "absent", for example by dereferencing it or adding a filter, lookups could start returning empty codes. Folios would then silently keep their old codes, which is the worst kind of regression here because nothing errors. So I need to read how the new parameter is used inside `GetContaPocOficial`, in both forms. The same goes for `DTOFolio`: I should check that `0`/`False` don't flip any flag that later filters or marks the folios loaded in this list.

I also need to search the rest of the project for other callers of these two signatures. They will fail the same way and should get the same neutral values. The build also references record classes for tables such as `M_RequisicaoFundosRubricas`, `M_ReceitasNaoCobradas` and `R_Deposito`, and those must be present for the data layer to compile. That is outside this module, but the build has to go green as a whole.

A test should pin down that, for a fixed year and fixed folio data, the official account codes chosen by each of the four remapping paths are identical to before. That covers folios with and without an activity description, and the empty-code case that keeps the old code. It should also check that the folio list loaded for a year has the same entries and field values as before.